When a map field changes colour, whether it is set up at load or terraformed in play, its tile GameObject keeps a name that does not say which field it is or what colour it now has. Tests and debugging need the tile's name to show both.

Right now the map-building loop colours each tile by calling fieldGO.ChageColorInOne directly. Terraform does the same for fields that change during play. Neither touches the GameObject's name, so in the hierarchy, or from a test that looks tiles up by name, I can't tell which field a tile belongs to or what colour it is. Both paths should go through one place. I'll have Terraform set the name to "Field " plus the id plus the colour, and have the load loop call Terraform(mapFields[i].Id, mapFields[i].Color) rather than colouring the tile itself.

That works only because Fields[mapFields[i].Id] is assigned just before the call, so Terraform can find the entry. That ordering has to stay. Any test that reads the name should check both cases: after load, and after a terraform the name should show the new colour, not the old one.